The serial print solver falls out of step with the reworked system setting names. It also has to decide whether to use the scope-of-service index as an entry point. That choice should follow the general "use scope of service" system setting, the same switch the document generation settings expose, and the solver should build cleanly again.

In SelectEntryPoint, entry points are tried in a fixed order: the serial print's custom entry point, a GUID in the instruction, the scope's entry point, then the scope-of-service index. Today the scope-of-service branch is taken when serialPrint.UsesScopeOfServiceIndex is set and the setting ScopeOfServiceBySerialPrint is enabled. Elsewhere, SysSettingsParameter members are being renamed to PascalCase. For example, the settings class now binds UseScopeOfService to SysSettingsParameter.UseScopeOfService. I want the serial print path to respect that same global switch, so it does not rely on a separate flag. I also don't know whether ScopeOfServiceBySerialPrint still exists after the rename; that needs a look. I am keeping UsesScopeOfServiceIndex in the condition, so a serial print still has to opt in.

The return type TreeStructureItem<ConfigurationItem> is probably ambiguous now because of using directives elsewhere, so I qualify it as DataAccess.Core.TreeStructureItem. Callers of SelectEntryPoint should need no change. A test should pin down that the index branch runs only when both UsesScopeOfServiceIndex and UseScopeOfService are enabled. It should also check that when env.GenerationOptions.ScopeOfService is null, the existing null handling still applies.